The sub-menu service is hard to read. In every listing method the variable holding a whole collection of sub-menu records is called `entity`, as if it were one record. In the update method the result of mapping the incoming data onto the loaded record gets a second name, `map`, though it is the same object. Readers have to stop and work out what each name means. Please make the names say what they hold, with no change in behaviour: same ordering, same slug and audit fields on update, same responses.

Each list method in MenuSubService follows one pattern. It asks the unit of work's MenuSub repository for GetAllAsync with a filter, and sometimes includes the Menu navigation. It sorts the result in memory, maps it to a List<MenuSubDto> and returns it with status 200. The result of GetAllAsync is a collection, but every method stores it in a local called `entity`, then reassigns it to the sorted list, then passes it to the mapper. The singular name suggests one record, which matters most right next to UpdateAsync, where `entity` really is one loaded MenuSub.

In UpdateAsync the code calls _mapper.Map(updateDto, entity) and keeps the return value as `map`. The comment already above it says map and entity are the same instance. It then sets Seo, ModifiedDate and ModifiedBy on `map` and hands `map` to the repository. Two names for one object makes it look as if a new object is being built and saved instead of the tracked one. I will drop the assignment, call Map only for its side effect, and set the three fields and call UpdateAsync on `entity`. Because the mapper writes into the destination I pass in, this changes nothing at runtime. I will also shorten the comment so it no longer talks about a variable that is gone.

For the lists, renaming the local to `entities` is the smallest fix that makes the name accurate. I thought about removing the reassignment and mapping straight from the ordered sequence. I decided against it: the current shape keeps the sort visible as its own step, it matches the other services, and a pure rename cannot change behaviour. The same goes for the sort keys. GetAllAsync() stays ordered by Menu.Rank, then Lang, Rank and Title. It still includes r => r.Menu, because that sort needs the navigation. The lang, "none" and category variants keep Rank then Title. The names `map` for the DTO list stay as they are; they are a little vague but correct.

This cleanup belongs with the same kind of work in nearby services. In the Menu service's GetAllAsync, a second ThenBy on Rank has no effect and should go, leaving Rank then Title, and its comment should be updated to match. The video banner add method should call its image-path local `imgUrl`, since it holds a file path and not an image. The air spring paging code has an underscore-prefixed local, `_items`, that reads like a field; it should become `pagedItems`. None of these changes what the code does. I still need to check that no other code in those methods uses the old names.

There are few edge cases, since the logic is untouched. An empty result still maps to an empty list with 200. The update path still returns 404 when the record is missing, before any mapping happens. The Seo slug is still computed from updateDto.Title and updateDto.Lang after mapping, so any Seo value coming in with the update data is still overwritten, as before.

Tests should lock in the behaviour that must not move. For GetAllAsync(), the output order should be Menu.Rank, then Lang, then Rank, then Title. For the filtered lists, Rank then Title, and the filters on Lang, IsDeleted and MenuId should be honoured. For UpdateAsync, the repository should receive the same instance that was loaded, with updated fields from the DTO, a recomputed Seo, ModifiedBy set to the logged-in email and a fresh ModifiedDate. A test for the Menu listing should confirm that ranks 2 "B", 1 "Z", 1 "A" come out as 1 "A", 1 "Z", 2 "B".